Several test classes (the mode tests, pause tests, progress tests, social tests) each spell out the same first-play script: wait, tap Play, tap through the boss's nine tutorial steps, then wait out the countdown. Many also carry their own copy of a reflection helper that reads a script's private field. The copies have already drifted in form: lists, loops, inline calls. A change to the tutorial would mean editing each one. The shared run harness should offer the first play and the private-field read once, and the test classes should use them instead of their own copies. Test behaviour should stay the same.

Today ModeTests.Play does the tutorial itself. It issues "wait 6" and "tap buttonPlay", then nine rounds of waiting for and tapping bossTutorialButton, then "wait 4" before the miss and mode selection. ModeTests also keeps a private Private helper that calls GetField with NonPublic and Instance binding flags. It uses that helper to read sceneCount and moveSpeed from GameScript. PlayTests has the same helper under the name Field. ProgressTests and SocialTests each build the tutorial as a string array from a List, and PauseTests builds a list inline. All of this is the same behaviour written four or five ways.

I'll put both on GameRun, since every test already holds one. FirstPlay becomes an instance method that runs the sequence and returns the concatenated output of each Do call. ProgressTests checks the countdown sounds in that returned text, so returning a string and not void keeps that assertion working. Field becomes a public static method on GameRun, because it needs no run state. It keeps the exact binding flags, so the lookups on GameScript, arrowScript, barScript and BarObjectScript behave as before.

I considered keeping a static string[] FirstPlay that callers pass to Do. But an instance method reads better at the call site, and it can return the output in one step. It also avoids the List import each file needed. One subtlety: Do is now called several times, not once with a single array. The concatenated output should therefore match what one call produced. That holds if Do's output is just the text printed during those commands. I'd want to confirm that Do doesn't add per-call framing. PauseTests follows FirstPlay with a separate Do("hit", "wait 0.5"), and ModeTests follows it with its miss and mode taps. Splitting the sequence like this should not change timing.

Once the copies go, ModeTests and PlayTests no longer need the System.Reflection import, and the others drop System.Collections.Generic. PlayTests still has its own Tutorial helper, which loops differently. It can probably move to FirstPlay later, but I'll leave it for now. No new test is needed: the existing mode, pause, progress and social tests pass through FirstPlay and Field. Their unchanged assertions pin the behaviour, including the count of three soundCount1 plays in the countdown text.